When an RTF document links a picture by a path such as "/images/logo.png" or another form that the runtime treats as rooted, the filename is treated as bare. The picture directory is then prepended, so the picture cannot be found. Rooted paths of any form should be used as given.

ResolveLinkFileName decides whether PictFile already carries a path by checking a fixed set of shapes. These are a drive letter (second char ':'), a leading backslash, a "..\" or ".\" prefix, and "file:", "http:" or "https:" prefixes. Only when none match does it treat the name as bare and, if e.LinkPictDir is set, combine it with that directory. A forward-slash rooted path like "/pics/a.png" matches none of these checks. So HasPath is false, the link directory gets prefixed, and the result is a broken path.

I could add one more manual check for a leading '/'. It is more robust to ask System.IO.Path.IsPathRooted, which knows the platform's directory separators and rooted forms. I'll fully qualify it as global::System.IO.Path, since a local namespace or alias might shadow System. I'm keeping the existing checks because they still cover the relative and URL prefixes, which IsPathRooted does not treat as rooted. A test should confirm three things: a forward-slash rooted name is returned without LinkPictDir prepended, a bare name still gets the directory, and "..\x" stays as given.